Every serializer that writes a name tag guards against a null Name in its own way, and any one that forgets throws instead of writing an empty tag. Escaping a null name should just yield an empty tag, consistently, without each caller having to remember a guard.

Right now this element's ToXml writes ELEMENTNAME with Name?.xmlFree(). The sibling serializers mostly use other guards for the same job, though one also uses Name?.xmlFree(). Most use "Name != null ? ExFunction.xmlFree(Name) : Name", and one uses string.IsNullOrEmpty(Name). They all exist because xmlFree apparently cannot take null. When Name is null, string.Format writes nothing, so the tag comes out empty. The fix belongs in xmlFree itself. It should accept null and return null or an empty string, either of which formats the same way. Then every caller can drop its guard and call Name.xmlFree() directly. Calling an extension method on a null receiver is legal, so only xmlFree's body has to handle the null.

For this file, that means calling xmlFree without the null-conditional. The other serializers change the same way. The Default checks stay as they are, because they pick between a filled tag and a self-closing one. A test should show that xmlFree(null) and xmlFree("") do not throw and that both give empty output. It should also show that ToXml with a null Name still produces "<ELEMENTNAME></ELEMENTNAME>", and that names containing XML-special characters are still escaped.